A board cutout has no way to say which component it belongs to, unlike holes, which carry an associated component designator. Cutouts need to record this link so it can be exchanged between ECAD and MCAD and survives cloning.

Today BoardCutout holds a Shape, a MultiHoleSketchId and a NeedUpdate flag marked IgnoreDataMember. Nothing ties a cutout to a component, so when an MCAD add-in or the ECAD side gets a cutout, it cannot tell which part it serves. The doc comment ties the concept to holes (BoardCutAbstruct), so I want to mirror that with a plain string designator property. It should be serialized, so it gets no IgnoreDataMember. Null means no component.

Clone builds the new object with Shape.Clone() and then calls AssignFrom(this). I don't know whether AssignFrom copies subclass properties, probably not, so I set the designator explicitly in the initializer. The existing throw on a null Shape stays as it is. I still need to check that any data contract attributes or known-type lists on the class pick up the new member. A test should clone a cutout with a designator set and assert that the copy has the same value, and should round-trip the designator through serialization.